The lightning bolt code in LightningBall is hard to read because nearly every arithmetic expression carries explicit float casts on values that already convert to float on their own. They appear in the hit-point jitter, the arc width, the midpoint displacement loop, the step vectors, the branch placement and the node positions. The noise hides the actual geometry and makes the code harder to review and change. I want these expressions cleaned up so they read naturally. Strikes, arcs and branches must look exactly as they do now, and every random draw must come out the same.

The code builds each bolt in two stages. In the chain-strike path, it jitters the arc ends with UnityEngine.Random.Range(-3, 4) added to centerFloat. Then lightningDraw turns a start and end point into a jagged line. It derives maxWidth from the arc length, MAX_WIDTH_LIGHTNING and half of FireRadius, and halves the width at each levelEnclosure. It fills an int offsets array by midpoint displacement over COUNT_LEVEL_LIGHTNING levels and sometimes recurses to draw a branch. Almost every mixed int/float expression in these parts wraps its int operand in (float). That includes Pow arguments, the jitter terms, the Vector2 constructor arguments and the offsets multiplied by normalX and normalY.

In each of these spots the other operand is already a float, or the target is a float parameter. C# promotes the int implicitly, so the casts change nothing. My plan is to drop them and leave every operand and the order of operations as they are. I am not reworking the bolt math into a float-only or Vector2-based form. Any such rewrite would risk shifting a rounding step, and the goal here is readability with identical output.

The hazards are spots where a cast looks redundant but actually controls the result. The jitter calls must keep int arguments. Random.Range(int, int) excludes the upper bound, so it gives -3 through 3, while the float overload would include 4 and return fractional values. Removing a cast that sits outside the call keeps the int overload. The same goes for Random.Range(0, (int)width) and Random.Range(0, spread). Those inner (int) casts stay, because they pick the overload and truncate the width.

The middle computation is another trap. Everything inside its outer cast is integer arithmetic, including LENGTH_LIGHTNING / segments and the / 2. Dropping the outer (float) only moves the int-to-float conversion to the assignment, so the integer divisions and middleIndex are unchanged. I must not write 2f there. segments = (int)Mathf.Pow(2f, j) keeps its (int) cast, and so do x, y, x2 and y2, which truncate toward zero. In the maxWidth line, length is probably already a float. Even if it were an int, the product with MAX_WIDTH_LIGHTNING would be an exact integer before the float division, so the value would be the same unless it overflowed. I'll still confirm its type. For the branch spread, Random.Range(0, (int)width) - width / 2f is int minus float, which yields the same float as before. maxWidth / segments is float over int, which also matches.

No other code should need to change, because signatures, fields and the sequence of Random calls all stay the same. I'll scan the rest of LightningBall for similar casts so the file reads consistently. I will only drop casts on a float side of an operation, never one that feeds an int context or selects an overload.

A test should seed UnityEngine.Random, run lightningDraw for a fixed start and end point, FireRadius and levelEnclosure, and record the offsets array and the resulting line points. It should also record the jittered hitPoint and arcStart values. Both versions should produce identical sequences. The test should also check that the jitter stays integral and within -3 to 3, and that middleIndex values remain the exact integer midpoints for each segment level.